The business classes call the field and table managers under several different names for the same work. Field metadata is built through NewFieldInfo, CreateNew or Create, and lookup tables are loaded through NewDmDataTable, NewTable or Add, depending on the class. This makes the code hard to read and hard to search, and it invites drift between classes. The PR_ITEM date-plan class should build its fields through FieldManager.GetFieldInfo and load its lookup tables through TableManager.LoadTableByFilter, matching the rest of the module. Its behaviour must stay exactly the same.

Right now this class builds its field collection with ten calls to GARRERIAMain.FieldManager.NewFieldInfo. The fields are ITEM_DATE, DAY_START, DAY_END, ITEM_ID, DAY_PLAN, SL_SX_CHINH, UPD_USER, UPD_DATE, ADD_USER and ADD_DATE. Each call passes the table name, the field constant, a DbType, and a flag that compares the field constant with a type key such as DATE_KEY, NVARCHAR_KEY or INT_KEY. It loads the Pr_Item and Pr_Organization lookup lists through TableManager.NewDmDataTable. This happens in two places: LoadOtherDm, which only loads a list when DataSet.Tables.IndexOf reports it missing, and RefreshDm, which rebuilds both lists every time.

The trouble is naming, not behaviour. Sibling classes reach the same managers under other names. One uses CreateNew and TableManager.Add, one uses NewFieldInfo and NewTable, and the salary class uses Create. The module is settling on one name per operation: GetFieldInfo for field metadata and LoadTableByFilter for lookup tables. This class has to move over too, or it will keep calling names that are probably on their way out.

I am keeping the change mechanical. I only swap the method names and leave every argument as it is: the table name, the field constants, the DbTypes, the flag expressions and HelpTable.GetDmTableIndex(). I could tidy things while I'm here, for example by collapsing the flag comparisons into literal booleans the way the group-salary class writes 0 != 0. I won't. Folding those comparisons could quietly change which field gets flagged if the constants ever differ from what I expect, and a rename should not carry any semantic change. The odd local name dmItem, reused for the organization table in LoadOtherDm, also stays. It is harmless, and changing it is unrelated work.

The real risk is whether the new names take the same parameters and mean the same thing. Before relying on GetFieldInfo, I need to confirm it has an overload that accepts (table name, field name, DbType, bool) and builds a fresh FieldInfo the way NewFieldInfo did. Its name sounds like a lookup. If it caches or returns a shared instance, the ten fields here could end up shared with other classes that use the same table name. LoadTableByFilter needs the same check. Its third argument here is the index from HelpTable.GetDmTableIndex(), while another class passes it a procedure name, so I have to make sure the overload I hit treats an index the same way NewDmDataTable did. RefreshDm matters most here. It calls the loader for tables that already exist in the DataSet, so the new method must replace or refill the existing table, not throw a duplicate-name error or append rows.

Other code also has to change. Every other caller of the old names needs the same treatment, and several sibling files are being converted together. After that I need to decide whether NewFieldInfo and NewDmDataTable can go from the managers or should stay as thin forwarding members for anything I have missed. A project-wide search will settle that.

A test should pin down that the field collection is the same before and after: same count, same order, and the same name, DbType and flag for each entry. That includes the ADD_DATE entry at the end. It should also check that LoadOtherDm loads Pr_Item and Pr_Organization only when they are missing, and leaves an existing table untouched on a second call. Finally, it should check that RefreshDm, called twice in a row, leaves each table with the same rows rather than duplicates or an exception.